The chart style tables get the "take the colour from the style reference" value for fill and line references through a SchemeColor factory with an unclear name, m_n. Called as m_n(-1) across the built-in chart style files, it sits next to readable factories such as CreateThemeColor and tells a reader nothing. I want this factory to have a descriptive name that says it builds a style-derived colour. Every chart style table should use it the same way. The generated colours, and so every chart's appearance and saved output, must stay exactly as they are.

In this style table, entries 5, 7, 8, 9 and 25 first call SetStyleEntry with a Dark1 theme colour. Each then overwrites one or both reference colours with SchemeColor.m_n(-1). Entry 5 overwrites _fillRef._color and entry 8 overwrites both _lnRef._color and _fillRef._color. Entries 7, 9 and 25 overwrite _lnRef._color. Those entries then draw their lines or fill in SchemeThemeColors.PhColor, so the reference colour set here is probably what PhColor resolves to at render time. The same pattern appears in the other chart style files, where some comments explain it only as "set through m_n with -1".

Nothing here is broken. The problem is that m_n hides what it does. In the neighbouring statement, CreateThemeColor reads clearly while m_n does not. A reader has to open SchemeColor to learn that m_n(-1) produces a colour tied to the style reference, not a fixed theme colour. I plan to give the factory a name in the same family, CreateStyleColor, so each call site reads like its neighbours.

I considered two lighter options. One is a named wrapper that calls m_n. The other is a named constant for the -1 argument. A wrapper would leave two names for the same thing, and both would drift into use. A constant explains only the argument and leaves the method name unclear. A plain rename of the method on SchemeColor, with every caller switched over, keeps a single entry point. The -1 argument stays as it is at each call, so the object built for each entry is unchanged. Only the name changes, not the value the factory builds.

The rename has to reach every caller at once or the build breaks. That means this table, the other chart style tables that make the identical m_n(-1) calls, and the definition in SchemeColor. I still need to search the whole project for any other m_n callers outside the chart style code, including any code that calls it by reflection or by name in a string. Several comments next to these calls mention m_n(-1) by name. Entry 5 in one of the other style files is an example: its comment says it "overrides the fill reference colour with m_n(-1)". Those comments should be reworded to use the new name, or they will describe a method that no longer exists.

Tests should pin down that nothing visible changes. For each built-in chart style, a test should check entries 5 through 9 and 25 where they apply. It should confirm that the _fillRef and _lnRef colours the new factory produces compare equal to what m_n(-1) produced. Those entries should keep their PhColor line and fill settings and their widths. This file uses 22225, 15875, 9525 and 19050 for entries 7, 8, 9 and 25. A round trip that saves a chart using these styles and reads it back should give the same colour references as before. That check guards against the rename quietly changing serialisation.